Opening a map window in any of the eleven slots builds two map forms instead of one. The first form is thrown away at once without ever being shown or closed, so every open costs an extra form's setup and leaves an orphan object behind. Map windows get opened often, so this adds avoidable overhead and possibly leaked resources. Each slot should build exactly one map form, and that form should receive the starting centre, handlers, title and other settings and then be shown, just as it is today.

The window-opening code switches on a slot number from 1 to 11. Each case assigns a new frmMapa to its field, VentanaMapa1 through VentanaMapa11, and then immediately assigns another new frmMapa to the same field. Only after the second construction does it set IniciarCentrado, LatInicial and the rest of the configuration and show the window. Nothing touches the first instance between the two assignments, so it is built and then dropped straight away.

That first object is not harmless. Constructing a Windows form normally runs its designer initialisation and builds its child controls. A map form probably also sets up map controls and whatever those allocate. The dropped instance is never shown, closed or disposed, so it stays in memory for an unclear time and anything it holds is released only when it is collected, if at all. Because every slot has the same duplicate line, the waste happens on every open no matter which slot is used. I still need to check what frmMapa's constructor actually does to know how costly each extra instance is. The fix is the same either way.

The obvious fix is to keep a single construction per case and leave everything after it as it is. The comments such as "Same setup as slot 1 for window N" make it tempting to fold the eleven near-identical blocks into one shared setup routine that works on whichever field is current. That would be a much larger change to code that works, and it would mix a simple correction with a restructure. So I am removing only the redundant construction in each of the eleven cases. In some cases I keep the first line and in others the second, but they are identical, so the result is the same: one new frmMapa assigned to the field, followed by the existing configuration.

Since the configuration is applied to the object assigned last, and that object is now the only one, every property, handler and the Show call end up on the same instance as before. Any field that held a previous window for that slot was already overwritten by the first assignment in the old code, so dropping one assignment changes nothing about what happens to an earlier window. No other code reads the field between the two assignments, so nothing else needs to change. I should still confirm that frmMapa's constructor has no side effects that other code relies on happening twice, such as registering itself in a shared list or bumping a counter, because the count would then go down by one per open.

A test should check that opening a window in each slot creates exactly one frmMapa, for example by counting constructions, and that the form kept in the slot's field is the one that was shown and carries the expected starting latitude and IniciarCentrado value.